When the ad manager is told an ad was shown or tapped while no current ad is set, or when a schedule response arrives with no callback registered, it silently does nothing. Misuse goes unnoticed: no report is sent and nobody learns why. These situations should fail loudly so that wrong call ordering shows up during development.

Right now `AdWasShowed` and `AdWasTapped` both check `currentAd != null` before doing anything. When it is null, `waitingAdShowed` stays unchanged, `CmdAdShowed.AdWasShowed` is never called, and in the shown case the `NEXT_AD_KEY` rotation in PlayerPrefs is not advanced. The schedule response handler also skips `scheduleRes` when it is null. So a caller that reports an ad before one is loaded, or requests a schedule without a callback, gets no error at all. I would rather treat these as caller contract violations and drop the guards, so that a null `currentAd` or `scheduleRes` throws where it happens instead of quietly losing the report or the response. Adding logging inside the guards would still hide the problem at runtime, which is why I prefer removing them.

The cost is that every caller now has to keep the contract. I still need to check the other callers: the code that shows or taps an ad should only do so once `currentAd` is set, and every schedule request should pass a non-null callback. Tests should check three things. Reporting with a loaded ad sends the positive id when the ad is shown and the negated id when it is tapped. The shown path advances the rotation modulo `schedule.Count`. A missing ad or a missing callback now raises an error instead of passing silently.